The main menu on the background form lays out poorly. Each group's name sits on its own line above a single row of buttons that never wraps. A group with many entries therefore runs off to the right, and the menu takes up far more vertical space than it needs. Button captions are also cramped at the current width. I want each group on one line, with its name in a fixed-width column on the left and its buttons beside it, wrapping into a neat grid of a few columns. The window should also have a sensible normal size when it is restored from maximized.

The menu is built in a loop over mEntries. Whenever entry.Group changes, the code adds a bold auto-sized label to pnlMenu and then a new FlowLayoutPanel (pnlRow) with WrapContents set to False. Each button is then added to pnlRow. A group with many entries becomes one unbroken horizontal strip, limited only by MENU_BUTTON_WIDTH (currently 180) per button, and the label always costs a separate line. On a smaller screen, or after restoring the window, the strip is clipped or forces scrolling, and captions at 180 pixels are tight.

The loop already creates a panel per group, so I can give each group a non-wrapping container, pnlGroup. It holds a fixed-size label, MENU_GROUP_WIDTH wide and MENU_BUTTON_HEIGHT tall, with text aligned middle-left so it lines up with the first row of buttons. Next to the label goes pnlRow, now with WrapContents True. Turning on wrapping alone does nothing for an auto-sized FlowLayoutPanel, because it grows instead of wrapping. So I cap pnlRow.MaximumSize at (MENU_BUTTON_WIDTH + 6) × MENU_BUTTON_COLUMNS with a height of 0 (unlimited), which makes it wrap after four buttons. The 6 allows for the default button margin of 3 on each side, which is probably what buttons get here, though it is worth checking how btn is configured. I set pnlRow's margin to zero so the grid sits flush against the label. I'm also raising the button width to 200. Because the label has a fixed width, every group's buttons start at the same x position, which gives a clean column.

MinimumSize is 800×600 and the form opens maximized, but its restored size has never been set. Setting Me.Size to 1024×768 gives a reasonable restore size. A grid of four 206-pixel columns plus the 130-pixel label column fits in that width, but it is wider than the 800-pixel minimum. I'm assuming pnlMenu scrolls or clips in that case; it still needs a look.

Edge cases: a group with a single button should still show the label at full height, and a group with exactly four buttons should not produce an empty wrapped row. In the manual check I would confirm that a group with five or more entries wraps onto a second row aligned under the first, and that the group labels line up vertically across groups.